The strategy provider overview tab, like the rest of the copy-trading view models, still refers to status and period values under older, inconsistent names. The shared models now use one vocabulary: a started, stopped, deleted or disabled provider, and a one-year or all-time statistic period. This tab should use those names so it builds and behaves the same way as the other screens.

Today the overview tab starts with `_statisticPeriod` set to `TradeStatisticPeriod.Year`. It skips loading when the provider status is `StrategyProviderStatus.Closed` or `Details` is null. It computes a `from` date from `_timeService.ServerUtcNow` whenever the period is not `Global`. Those names come from an older vocabulary. Elsewhere in the copy app, statuses such as Active/On/Live, Removed/NotFound and Inaccessible are being folded into Started, Deleted and Disabled. So here `Year` becomes `OneYear`, `Global` becomes `All`, and `Closed` becomes `Deleted`. I keep the logic exactly as it is: a rename, not a rewrite. The "all" period still skips the server-date arithmetic, and the null-`Details` guard stays as it is, because `Details` is read unguarded further down.

The risk is meaning, not syntax. Here "Closed" meant a provider that should show nothing new. The details page treats the equivalent state as `Deleted` and closes itself, so I map it to `Deleted` too. I should still check whether a `Stopped` or `Disabled` provider ought to skip the load as well. The comments still say "Year" and "Closed" and probably need rewording to match. Tests should cover three things: the initial period is one year; a `Deleted` provider leaves the statistics untouched; and with `All` selected, `from` is not taken from the server date. I also need to look at `ToTimeSpan()` and any other period switches to confirm they handle the renamed values.